Many test classes each define their own private helper that reads the frame index a SimpleSpriteSequence is showing, under names like Frame, Digit or Shape. These helpers are duplicated and return differing types. The tests should share one frame reader that returns an int, so the copies go away.

Right now RobotMathTests has a static Frame helper that finds an object through Play.Obj, gets its SimpleSpriteSequence and casts CurrentSpriteIndex to int. Shown and the product of "first" and "second" both call it, and the file imports EduUtils.Visual only for that component. The same one-liner is repeated across other test classes. Some copies return int, and RobotGeomTests and FindCityCoordonatesTests return the uint directly. My plan is to put a single Play.Frame on the shared Play helper, next to Obj, Count and Load, returning int. Then each test calls it and drops its local copy and the using line.

Returning int matters because the callers do arithmetic and comparisons such as product checks, divisions and n % 10 key names. RobotGeom compares frames for equality and FindCity builds strings, so both work the same with int. Play.Frame should probably throw when the object or component is missing, the same way the old helpers fail. The existing tests should pin this down: products, quotients and key clicks should still line up.